In the carnival panel, a tab asks the server for its first page twice when opened: once from the caller's own handling and again through the group's callback when it selects the tab. Selecting a tab from code should only change which tab is selected. A click should still trigger the callback, so each page is requested once.

Right now SelectGroup.SetIndex sets nowSelect, updates every SelectBtn, and then invokes callBack(index). Callers that set a tab from code and then run their own handler get that handler twice. In the carnival test this would show up as a duplicate 346 request before the title button's 350. The click handler goes through SetIndex too, so the callback lives in the wrong place. I could add a "silent" flag to SetIndex, but it is cleaner for SetIndex to be purely visual. The click lambda does the enabled check, calls SetIndex, and then fires callBack with a null guard. The disabled case returns early as before. The summary comment needs to state the new contract.

Callers that rely on SetIndex firing the callback probably need a look, because they must now call their handler themselves. The test should check that opening tab5 sends 346 exactly once and that the next request is 350.